The key enable/disable screen in the device API sample is hard to follow because of its local variable names. `enableFlg` sounds like a boolean, but it actually counts how many keys report enabled. `uiEnable` holds the combo box index, and index 0 means enable, which is the inverse of the flag value. That makes it read like the opposite of what it does. This sample is meant to teach the API, so these names should say what the values really are. Behaviour must stay exactly the same. The same tidy-up applies across the other sample screens.

When the key list loads, each key's state is read into the `pbEnable` buffer. Any nonzero value becomes 1 in `keylist[i].bEnable`, and that value is added to `enableFlg`. Afterwards, a test of `enableFlg == 0` clears `chkBox_Enable` and disables `listView`. So the variable is a tally of enabled keys, not a flag, and I'm renaming it `enabledCount`. The nearby comment already says it "counts enabled keys", so I'll update the comment to use the new name. Neither the `== 0` check nor the addition changes.

In `comboBox_SelectedIndexChanged`, `uiEnable` is just `comboBox.SelectedIndex` cast to uint. Index 0 maps to `bEnable` 1, so the name suggests the wrong polarity. Calling it `comboIndex` makes the inversion `(comboIndex == 0) ? 1 : 0` read correctly next to the existing comment. The `enableString` temporary is used only once, to set `SubItems[1].Text`, so I'll put the conditional straight into that assignment. I could add a helper that maps an index to a label and reuse it in the loader, but the loader derives its label from `bEnable`, not from an index. Sharing one helper would tie the two paths together for little gain. Keeping the change to renames and inlining keeps it easy to review.

The behaviour must stay identical. The cached `bEnable` is still set before `aKeybdSetKeyEnable`, and the early return on failure still leaves the list text unchanged. The other sample screens get the same treatment: `v1`/`v2` become `major`/`minor`, `btPair2` becomes `btPair`, `addr` becomes `offset`, `p` becomes `pName`, and a single-use `nIndex` is folded into its `switch`. There is nothing new to test. A manual check should confirm that loading with all keys disabled still clears the checkbox and disables the list, and that picking index 0 or 1 shows "Enable" or "Disable" and sends 1 or 0.